Generated stored procedure calls pass the session ID into the SQL text bare, as an unquoted value. When the session ID is a string rather than a plain number, the EXEC statements are malformed or misread. Session IDs should go in quoted, with a missing session still passed as NULL.

Right now Search() builds the stored procedure call by joining SysDataSP, the user entry ID and the raw result of GetSessionValue(Sessions.SessionID, "NULL"), with no quotes around the session value. The user entry ID is numeric, so leaving it bare works. A session ID is probably a string token, though, and bare it ends up in the EXEC text as an identifier or broken syntax. The "NULL" fallback has to stay unquoted so the procedure still gets a real NULL and not the string 'NULL'.

I wrap the session value in Utils.SingleQuotesExceptNull and leave UserEntryID as it is. The same bare session ID appears in many other models and CRUD helpers, including the EXEC strings in the ALL/Row* builders and the UserData lookups, so I apply the same change to all of them. That keeps every call consistent. A test should check that a real session ID comes out quoted and a missing one comes out as bare NULL.